TTNAUTOTRIM misbehaves in three ways. With a beam framed between two columns and a "Cut at object" rule, only one end gets its joint, and a "Notch" rule creates nothing. Clicking "add row" with fewer than three roles in the selection fails instead of adding a row. After loading a saved rule set, moving off the first row's type cell can lose the loaded type. I want both beam ends cut or notched, a new row that works with one or two roles, and loaded types that stay put. The tests should open the form the way the command does.

In the auto connection form's run handler, each connection type and beam-end case builds a filerObjects map: the beam and its center point, plus the other beam and its start or end point. Then it checks createdObject against null before it records the joint. In the "Cut at object" branch that handles the far end, and in the "Notch" branch, nothing assigns createdObject between building the map and the check. That explains what we see. One end of the beam gets a FitterJoint, the other end gets nothing, and notches never appear. The fix is to build the UserAutoConstructionObject in those two places as the working branch probably does: sSaName for the cut, "ParametricNotch" for the notch, the filerObjects pairs as inputs, and an empty point list.

buttonAddString_Click fills conRole2 and conRole3 from roleList[1] and roleList[2]. Its comment even says roleList must hold at least three roles. When the user picks only two beams with one role, that indexing throws. I could pad roleList, but that would put fake roles into the combo boxes. It is better to fall back to roleList[0] for roles 2 and 3 when there are two or fewer roles. With three or more, the current defaults stay. The grid row still shows only the first role, so nothing visible changes there.

The load path adds rows to dataGridAutoConnection, and the grid may begin editing the first cell while that happens. The open editor then keeps its old value, and when focus leaves the cell that stale value is committed over the loaded type. Calling RefreshEdit after the rows are filled makes the editor pick up the loaded value. The other option is to end or cancel the edit. That fights the grid's focus handling, and it does nothing for a cell that starts editing again later.

The tests are part of the problem. Opened() copies the command's setup: it clears roleList and dictionaryBeams, collects the objective elements, groups beams by RoleDescription, sorts, and shows a new form. That copy can drift away from the real command and would hide bugs in it. I want to move everything after the licence check into an internal ShowAutoConnectionForm on Titan. The command keeps its licence gate and then calls the new method, and tests call it directly. Opened then takes optional picked handles, pushes them into Session.PickFirst, calls the method, and takes the last open AutoConnectionForm. This depends on the command really honouring pick-first selection, and I still need to check that in the selection code.

For the tests, the run test on trim.dwg with Column/Beam should pin both joints exactly: "FitterJoint 10 11" and "FitterJoint 14 11". A second opening with a Notch rule should expect "ParametricNotch 10 11" and "ParametricNotch 14 11". Comparing the whole sequence also catches duplicates and extra joints. Since the host is disposed between the two openings, each one starts clean.

One new test picks only "10" and "11", which should give the "Beam" and "Column" roles, then clicks buttonAddString. It asserts the new rule is None/Beam/Beam/Beam and that the grid shows Beam in the role column. The existing load test needs one more step: set CurrentCell to the second column after loading, so focus leaves the type cell, and then check that the rule still reads "Cut at object" with Column and Beam.